In the device page's "selected channels" branch, the local list that collects the GUIDs of checked channels is named as if it held channels already on the device. The misleading name makes the sync code harder to follow. It should be renamed to say it holds the user's selection, with no change in behaviour.

When radioBn_SelecteChannels is checked, the method loops over listbox_Channels.Items, finds each item's CheckBox inside its border, and for every checked box adds itemContent.SChInfo.CHGUID to a list called existChGuids. It also sets IsSyncToDevice on the shared channel object. If the list stays empty, it shows the empty-channels message box and returns. The list holds what the user picked in the UI, not channels that already exist on the device, so the name misleads anyone reading the sync path.

I'm renaming it to selectChGuids everywhere it is used in this branch: the declaration, the Add call and the Count check. Nothing else changes, so the loop, the IsSyncToDevice flag and the early return behave as before. The variable is local, so no other file should need to change, but I still need to check whether the method uses the list further down after this block and rename those uses too. No new test is needed beyond confirming that the file builds.